The Velnevia login screen, and the sign-up screen too, read what the input widgets display rather than what the user actually typed. For the password field this probably means masked characters get saved and sent instead of the real password. An empty field may also pass the "please enter" check because the label shows hint text. Stored credentials placed back into the form on open may not become the inputs' real values either. Login and sign-up should use the genuine entered values so accounts authenticate correctly.

Right now `VelneViaLoginController` reads `accountUIInput.label.text` and `passwordUIInput.label.text` everywhere. It uses them for the empty-field checks, for `SetUserName`/`SetPassword`, and for the `account` and `password` fields of the `ON_VELNEVIA_LOGIN` socket command. When saved credentials exist, it writes them into the same `label.text` as well. The label is the visual text of the widget, not its value. For a password input it probably holds the masked rendering, and for an empty input it may hold default hint text. So the server likely receives the wrong password, the empty-field tips may never fire, and prefilled values only look present without being the input's value.

The fix is to read from and write to the input's own `text` property in every one of these places. I could try to work around this at the label level, for example by unmasking or by comparing against a placeholder string. That is more fragile and depends on how the widget renders. The input's `text` is the single place where the value actually lives.

`VelneViaSignUpController.OnSignUp` has the same pattern in its empty checks, in the password/confirm `Equals` comparison, and in the `VelneViaSignUp` call, so it gets the same treatment. Otherwise a masked password and a masked confirmation could compare equal whatever was typed. Tests should check four things: a typed password reaches the command and the saved settings unmasked; an untouched field triggers the relevant weak tip; mismatched sign-up passwords are rejected; and stored credentials appear in the form and are what gets submitted.